The update template source in the EvveVex.SmartDeployment.Templates.Update namespace carries a long block of using directives for namespaces it no longer references: policy, validation attributes, many model and template action namespaces, PowerShell, query, server and workflow templates. They clutter the file, trigger unused-using warnings, and hide which dependencies the update template actually has. The file should import only what it uses, with no change in behaviour. Other template files get the same tidy-up.

The file opens with a long run of using directives. Most of them I believe are left over from earlier versions of the update template: Engine.Common.Policy, Validation.Attributes, the Engine.Model sub-namespaces (Actions, FileOperation, Disks, Network, Platform, Remote), the Templates.Actions family (Client, Server, EulaActions, ProgramGroupOperation, Update), PowerShell and its DataObjectModel, Query, Server, and Templates.Workflow. As far as I can tell the class body uses none of them. What it does need is System.Net, EvveVex.Executive, the Common and Common.Executive namespaces, Engine.Common.Validation, Engine.Model, Engine.Workflow, Templates.Config, Templates.Install and Templates.vCenterPlugin, and those stay. I would rather drop the directives outright than keep them as a safety net. They add nothing at runtime, and they make it look as if this template depends on the PowerShell or server action layers.

The risk is compile-time only. A type that resolves through one of these namespaces would stop binding, and an extension method imported this way would stop resolving, with a compile error at the call site. So I will rely on the compiler and the IDE's unused-using analysis rather than on reading the code. Ambiguity can also shift: removing a namespace could make a short name resolve differently, so a clean build with no new warnings is the real check. No behavioural test is needed. The existing template tests and a full solution build should pass unchanged. The other template files get the same unused-using sweep.